The exit prompt compares the edited device configuration with a copy of the baseline. Today it reports unsaved changes when the user has only picked a different output to edit. Channel only says which output is selected. It is not a device setting, so switching outputs should not count as a change. Every real edit to a setting must still count.

Equals and GetHashCode on the configuration both run over Serialize(this), which writes out every field. Channel is one of those fields. So setting Channel to 5 on a loaded configuration makes it unequal to its baseline copy, and the exit prompt then asks to save for nothing. I want equality and hashing to ignore Channel and keep checking every other field. Writing the comparison by hand field by field would be fragile, because Serialize already covers everything. So I'll add a private helper that saves Channel, sets it to 0, serializes, and puts the old value back. Equals and GetHashCode then both use that helper. The hash has to agree with Equals, so it must leave out Channel too.

Edge cases: the helper changes the object for a short time. That is fine on a single UI thread, but it does mean Equals is not free of side effects. The Channel value must come back after serializing. The doc comment on Equals should be updated to say Channel is excluded.

The test should copy the baseline, set loaded.Channel = 5, and assert the two are still equal. Then it should change a ChannelEq pinpoint and assert they now differ.